The ledger explorer screen has fallen behind the shared UI kit and the ledger input rules. Those now use a smaller, common set of button kinds, text styles and filter-field names, so the explorer still refers to names that no longer exist and does not build. It also has no single step that redraws it when the ledger publishes a new view. Bring the explorer in line with the current vocabulary, with primary-styled Apply, the new field names and a heading-styled detail title, and make it redraw only when the ledger actually hands it a different view.

The explorer builds its Apply button as ButtonKind.Filled and its detail title with TextStyle.Subtitle. ApplyFilters marks inputs invalid by matching LedgerInput.Filter's returned field against LedgerField.AccountIdentity, Place and TimeRange. The neighbouring views are moving to the same reduced set. ClosingCheckView maps its Company and EmptyWindow cases to Owner and Window and its hint to Caption. The maintenance desk maps SectionHeading to Heading. The feedback panel already uses ButtonKind.Primary for its Apply. So I map here the same way: Filled becomes Primary, AccountIdentity becomes Owner, Place becomes Container, TimeRange becomes Window, and Subtitle becomes Heading. The mapping has to keep the existing rule that a bad time range is flagged on To, next to a bad To value. Window therefore joins To in the To check. From and Parent keep their own flags. I need to confirm that LedgerInput.Problem has text for each new member, because the alert message comes from it.

The view has SyncList(view) and SyncDetail(view) but nothing that ties them to _ledger.View. I want one Sync that reads _ledger.View.Value and returns early when it is the same object as _shown, using ReferenceEquals. Otherwise it records that view and redraws the list and the detail. I compare by reference, not by value, because the ledger swaps in a new object when something changes. A repeated notification with the same object then leaves every row, and any focus or scroll inside it, untouched. I still need to check that _shown is declared and starts out null, so the first Sync always draws. I also need to check that whatever drives the view, such as _Ready or a reactor subscription, calls this method.

Tests should cover three things. Each LedgerField the filter returns must light up exactly one input, and Window must land on To. Calling Sync twice with the same view object must not rebuild the rows. A new view object must redraw both the list and the detail.